The PJe protocol result popup stays open after the receipt is obtained unless the user has enabled the setting to close it. That leaves stray windows and blocks the next step of the flow. The popup should always close once the receipt is handled, whatever the setting says.

Right now, in two places, the code closes the protocol window only when both `_settings.PjeCloseProtocolScreenAfterReceipt` is true and `winBrowser.PopupProtocoloAtivo` is true. The first place is the branch where `PjeDisponibilizarComprovanteEpol` is false. The second is after `_cadastroManualCaminhoComprovante` is set. With the setting off, the popup (initial result or PDF viewer) is left open. The automation then goes on with a window in the way.

I'm making the close depend only on `PopupProtocoloAtivo`. That guard is still needed: calling `FecharTelaProtocoloPjeAsync` when no popup exists probably fails or does nothing useful. I could instead force the setting to true by default, but that leaves a setting that breaks the flow when someone turns it off. So the setting goes away. Its definition, any settings UI that shows it, and any other readers probably need to be removed or left unused, and I still need to check them. A test should check that with a popup open, the close runs whatever the old setting's value. With no popup open, it should not run.